Each entry in the completion collection shows whether it is synched, but it gives the reader no way to start a sync from that entry. Entries that are not yet synched should be able to push the reader's collections to the server. A failed sync should leave a trace in the log, not pass silently.

Today each completion entry's view model gets CompletionProgress, IsComplete and IsSynched, and then it is added to ViewModel.CompletionCollection. Nothing in it reacts when the reader asks to sync, so the sync state can be shown but never acted on. The view model probably already has an onSynch callback that the item's button binds to. It is left unset, so the button does nothing.

I plan to set onSynch in the same initializer, as a lambda that calls ReaderManager.CurrentReader.SyncCollections. I pass null for the success handler, since the screen presumably refreshes through its existing update path, though I still need to check that. The failure handler logs response.Message through PRIVARADebug at LogLevel.Warning, which needs the UnityLogger using. The lambda reads CurrentReader when the button is pressed, not when the entry is built, so it follows a reader change. A test should press sync on an unsynched entry and check that the entry updates.